In Edit mode, the dialog for renaming and managing work orders needs a guarantee on its layout. The window should be titled "Manage work orders". The list of work orders should sit above the group holding the rename link, and that group should sit above the OK button. None of these should overlap, and OK should stay inside the window, so the dialog stays usable.

ManageWorkOrdersDialog opened with ManageWorkOrderMode.Edit shows workOrderItemListBox, groupControl1 (which holds renameHyperLink) and okButton. Nothing in these tests currently checks where those controls end up. A layout change in the designer could push the group under the list or push OK off the client area, and no test would fail. I would rather pin the layout down in a test than trust the designer values by eye. The test harness already uses Find<Control> to get controls by name, so I can reuse it.

The test shows the dialog so the layout actually runs. It then asserts the title is "Manage work orders". It asserts that list.Bottom is less than group.Top and group.Bottom is less than ok.Top, and that the dialog's ClientRectangle contains ok.Bounds. I include the three bounds in the failure message so a broken layout is easy to diagnose. Last, I check that renameHyperLink lies fully within the group's ClientRectangle, so the link is not clipped. If any of these fails, the dialog layout probably needs adjusting too.